The stop-time analysis code that records contacts between trains (siding, exchange, double siding, double exchange, triple siding) is very hard to read. The variable holding the arrival time is called the departure time and the reverse. The dwell time at the station is stored in something called the "before" span, and the two margins against the other train are called "after" and "after2". The results appear correct, but anyone maintaining or extending the scoring reads the logic backwards. Please make the names say what the values mean, keep every recorded value exactly as it is today, and apply the same naming to all five contact kinds.

Each of the five recording routines does the same thing. It reads two times for the train at the station with item.GetTime(false, stnName) and item.GetTime(true, stnName) and computes three spans. It then passes them, in order, to AddResult, either on the existing entry in analysisinfos or on a new one that gets added to the dictionary. The first GetTime result goes into dpttime and the second into arrtime. Judging by the arithmetic, the false call gives the arrival and the true call gives the departure. The first span, arrtime minus dpttime, is therefore really departure minus arrival. That is the dwell time, but it is called beforetimespan.

The two spans that follow are measured against the other train's times at the station. One is the other train's time minus this train's arrival, the margin before. The other is this train's departure minus the other train's time, the margin after. They are called aftertimespan and aftertimespan2. This matches how the scoring side reads results back through GetStopTime, GetBeforeTimeSpan and GetAfterTimeSpan. The parameter order of AddResult is probably stop, before, after, but I still need to confirm that against its signature. So the positional order already seems right, and only the names are misleading.

My plan is a pure rename and nothing else. The variable holding GetTime(false) becomes arrtime and the one holding GetTime(true) becomes dpttime. Every SubtractTimes call then refers to the renamed variable that holds the same underlying value. The dwell span becomes stoptimespan, the first margin becomes beforetimespan and the second becomes aftertimespan. The AddResult calls keep the same positional order with the new names. I am deliberately not swapping the boolean arguments to GetTime or reordering the arguments to SubtractTimes. Either of those could produce the same readable result, but both risk flipping signs, and any slip would quietly change scores. Renaming the locals keeps every computed value identical, so the behaviour is the same by construction.

The edge cases are about getting the rename exactly right. Each of the many SubtractTimes calls has to land on the variable that held the same GetTime result before. In the double siding path, the guard that compares time1 and time2 with new DateTime(0) stays as it is, and so do the CompareTimes branches. In the triple siding routine, the helper values dpttime2 (the earliest of the other trains' times) and arrtime2 (the latest) keep their names. Only the span names and this train's own arrival and departure names change there.

Alongside this, related cleanups are happening nearby. The up and down train lists in the score initialisation are being relabelled. The minute-to-TimeSpan conversion now uses hour, minute and second names instead of names that suggested minutes, seconds and milliseconds. They follow the same idea of making names match meaning. In this file, nothing outside these five routines needs to change, because the AddResult interface is untouched.

A test should pin the values down. For each contact type, I would feed in a train with known arrival and departure times and a partner train with known times. Then I would check that GetStopTime returns departure minus arrival, GetBeforeTimeSpan returns the partner's time minus the arrival, and GetAfterTimeSpan returns the departure minus the partner's time. I would cover both branches of the time1 versus time2 comparison in the double routines and the earliest and latest selection in the triple routine. Comparing total scores before and after the rename on an existing diagram would also confirm that nothing numeric moved.